In the update dialog, the read-only release-notes box takes keyboard focus and appears in the Tab order. Tabbing through the dialog stops on text the user cannot edit, and the user has to tab past it to reach the buttons. Keyboard navigation should move only between the dialog's controls that can be acted on.

The dialog builds a header label, then a multiline `TextBox` named `notes` that shows the release notes (or a placeholder when they are blank). It is marked `ReadOnly`. After it come the buttons, starting with "立即更新" which returns `DialogResult.Yes`. A read-only `TextBox` still has `TabStop` set to true by default. So it sits in the tab cycle, and it may grab focus where the user expects a button. Read-only does not change how focus works, only whether the text can be edited.

I'll turn off `TabStop` on `notes` instead of swapping it for a `Label`. The `TextBox` keeps its vertical scrollbar and lets the user select text, and long notes need both. A mouse click can still focus it for scrolling or copying. A check should confirm that Tab from the dialog's initial focus never lands on `notes`, and that scrolling with the mouse still works.